The main window's side menu is poorer than the module screens the app already has elsewhere. Every module of the package is listed down the side. Clicking one shows only a plain grid of option buttons, with no figures. There is no bottom bar, so the 8th and 9th modules, password change, calendar, backup and dashboard cannot be reached from the main window. The side menu should list the first seven modules. Clicking one should show the same module page as elsewhere, including the administrator's figures. The familiar bottom shortcut bar should sit under the work area, and every user's option rights must still apply.

Today LoadMenu copies every module of App.CurApp and adds the system module with Id "99" for the administrator or a user with the admin right. For everyone else it reads person.cfg and builds a trimmed copy of each module, keeping only the options whose "Name!Id" appears in cfg, and skips modules left empty. ShowOptions then draws its own layout: a bold header, then option buttons three to a row, coloured by Id character 5, each wired to Base.ShowScreen. That duplicates what AppPrep.GetModulePanel already does, and it misses the figures that panel adds for the administrator. Nothing builds AppPrep.GetExtend here, so the bar with the 8th and 9th modules and the utility buttons never appears.

I'll reuse both AppPrep builders rather than extend my hand-drawn grid. One module page and one bar across the app is the point, and copying the figures logic would drift again. So ShowModule replaces ShowOptions. It clears Opts and adds GetModulePanel(md, Opts.Width, Opts.Height) with Anchor None, so the page stays centred. The side list is cut to the first seven modules, since the bar carries the 8th and 9th. The system module is still appended for admins after the cut, so it is not lost.

The rights filter has to move out of the loop. Module buttons on the bar also route through the same click handler, and they must respect cfg too. I'll keep admin and cfg as fields set once in LoadMenu. A small Rights(Mod) returns the module as-is for admins, or a filtered copy otherwise. LoadMenu uses it to skip empty modules. ShowModule calls it on whatever Mod the sender's Tag holds, so Tag keeps the full module and filtering happens at click time.

Highlighting changes as well. The old code painted the clicked button, but a bar button is not in Mods. So I compare each Mods button's Mod Id with the shown module's Id. For an 8th or 9th module, nothing in the side list lights up, which seems right. ShowModule casts the Tag to Mod, so I need to check that GetExtend only hands my handler to its module buttons. The password button carries the Tag "101" and should be wired to its own screen inside GetExtend; that still needs a look. A non-admin clicking a bar module with no rights probably gets an empty page, and how GetModulePanel handles zero options needs a check.

Layout is the other side. The bar is 86 px high, so Mods and Opts shrink from 600 to 514. The bar is placed at the bottom of Smenu, centred horizontally, and anchored to the bottom. GetExtend currently sizes its panel at 830 for six buttons 166 apart, which cuts off the last one. Its right-to-left positions are also computed from that constant. I'll size the panel at 166 × 6 and derive the RTL left edges from Pan.Width, so the first button lands at 831. Its doc comment needs to match.

Tests should pin two things. First, opening WinMain as the administrator shows a single page panel in Opts that contains the "startbalance" figure label, and pressing an option whose Id starts "0102" opens a DataEntry in Base.Acts. Second, the bar's password button (Tag "101") opens passchg, and a PIN saved there is the one Login.LogIn then accepts, while the old PIN is refused. The test restores the admin PIN afterwards.